When a detention entry is new (no EntryID yet) or has no release date, the query string built by ToStringUrlParameters runs the next value straight onto the empty one. EntryID or DateReleased then end up holding text from the following field, so anything parsing the string reads wrong values. Empty fields should still close with a separator, matching how a filled-in field ends. Several other models share this flaw and need the same fix.

Right now the EntryID branch for values below 1 emits "&EntryID=" with nothing after it. The filled branch emits "&EntryID=EntryID|<id>&". Whatever comes next, such as a non-parent "CaseSuspectFK|..." segment, is appended directly after the equals sign and gets read as the EntryID value. DateReleased has the same shape: when it is null the string ends at "&DateReleased=" and the DetentionRequestFK segment follows it with no break. The cause is simply that the trailing ampersand lives only in the populated branch.

The smallest fix is to have each empty branch emit "&EntryID=&" and "&DateReleased=&". That keeps the key present, so positional or key-based consumers still see the field, and gives both branches the same ending. I could instead move the "&" outside the conditional, which is how the sibling models with "?id=" or "?EntryID=" prefixes are being fixed. Here, though, the populated branch carries its own "&EntryID=EntryID|" prefix and trailing ampersand, so adding to the empty literal is clearer. Doubled ampersands, where a field starts with "&" after one that already ended with "&", were already present, so they don't count as a regression. The CreatedBy and CreatedOn null branches look structurally similar and still need a look. A test should build an entry with EntryID 0 and a null DateReleased, then check that the output contains "&EntryID=&" and "&DateReleased=&" and that the next segment stays separate.